Several names in the WindApi data and business layers are misspelled or misleading, and that makes the code harder to read and search. In the YouSePu data access, the GetLast parameter is spelled "DevcieId". The local that holds the newest row's receive time is called "maxDataIdRecord", which suggests it holds an id or a row. Similar problems exist in sibling classes, such as "warnigList", "strartTime" and oddly cased locals. I want clear, correctly spelled, conventionally cased names throughout, with no change in behaviour.

In YSPData_DAL, GetLast takes a nullable int named DevcieId, which is a typo. GetLastList and the counting method both read the ReceiveTime of the row with the highest DataID into a variable called maxDataIdRecord. That value is a DateTime, not a record and not an id. It is compared with DateTime.MinValue to detect an empty table, and then it is shifted back by hours to build the window start. A reader could easily assume the name refers to the id. lastReceiveTime describes what the value actually is, and it matches the existing comments about anchoring the window to the newest row's receive time. I'm renaming the parameter to deviceId and the local to lastReceiveTime.

This is a rename only. The queries, the MinValue guard, the strict > bound in GetLastList and the inclusive >= bound in the count all stay exactly as they are. The YouPin DAL uses the same pattern with the same misleading name, so it gets the same rename. The caller in the YouSePu BLL, GetLastData, has its own parameter with the same misspelled name, which it passes positionally, and it should follow. While I'm in that BLL I'll also fix warnigList. In the same spirit I'll tidy the Helper locals (strartTime, Time, resultBlockDuration, resultDate) and the controller locals (PowerCurveId, point), because they are wrong, capitalized like types, or misleading.

The main risk is a missed reference or a caller that uses a named argument like DevcieId:, so I still need to search the whole project. The compiler will catch anything left behind. Existing tests of the window bounds and the empty-table results should pass unchanged. Those are the things worth keeping pinned down.